The test suite still carries leftovers from how it was first written. Class header comments open with "Job N:" labels. Debug tests log under a category called "jetest" with the description "job 20 test category". Other tests register names such as "je/x-test", "jf-frames", "jd-qdata" and a dot file called "job2". To a reader these prefixes mean nothing and hint at a history they cannot follow. The wanted outcome is plain, self-explanatory names and comments across the tests, with every test checking exactly what it checks today.

The debug tests build a private category the way GST_DEBUG_CATEGORY_INIT does, through _gst_debug_category_new, and name it "jetest" with the description "job 20 test category". That name is then repeated throughout the file. The log function filters on cat.GetName() == "jetest", and the thresholds are set and unset by that name. ThresholdsFromNamesAndStrings uses a glob "jet*" and threshold strings like "jetest:LOG" and "nosuchcat:2,jetest:3". The ring buffer and log-line tests match formatted output with regexes such as "ERROR +jetest DebugTests.cs:42:Log: into the ring". The class comment opens with "Job 20:". None of this tells a reader anything, so I want a neutral name, "testcat", with the description "test category", and the label dropped from the comment.

The category name is the one thing the renaming has to get right everywhere. The filter in the log callbacks, the threshold calls, the expected tuple in the log-function test and both output regexes must all agree. If one is missed, that test fails quietly in the wrong way. A missed filter just means nothing is seen. A stale regex fails with a confusing mismatch. Pulling the name into a constant is tempting, but the literals inside the regexes and threshold strings would still need care. Keeping literals matches the style elsewhere and keeps each assertion readable on its own, so I plan to replace them in place and grep for "jet" afterwards.

The glob needs a moment's thought. "jet*" was meant to match only our category. I'll use "testc*", which still covers "testcat" and keeps the test about a pattern. A bare "test*" could also hit unrelated categories registered by plugins whose names begin with "test". That would be harmless here, because the pattern is unset right away. Still, the narrower prefix keeps the test's intent clear. The comment about unsetting a name dropping only its pattern stays true as long as the string-set threshold for "testcat" is still the one that applies afterwards, which it is, at Fixme.

"testcat" also has to stay unique in the process. Categories live as long as the process, and debug thresholds are global. I should check that no other test file registers or filters on "testcat". If one did, the log callbacks could pick up stray messages, and the threshold assertions could race with parallel test classes.

The same clean-up goes through the other test files. The type-find test registers "test/x-test" with extensions "tst,ts", caps "application/x-test", and a function-less "test/x-none" with "tsn". Its assertions on GetExtensions and GetCaps must change to match. The caps test registers the format "test-frames" with the description "Frames counted by a test", and the format's nick, name, quark, details and iteration assertions must all follow. The mini-object and object tests switch their quark strings to "test-qdata", "test-other" and "test-domain". The pipeline test names its dot files "pipeline". Each class comment loses its "Job N:" prefix. More files change the same way, so I'll sweep the whole test tree for leftover "job" and "je"/"jf"/"jd" prefixes.

No new tests are needed, since behaviour is unchanged. The existing assertions are what pin this down: the category name must appear in the formatted log line and in the ring-buffer output, and thresholds must resolve by exact name, by glob and by string. Running the full suite after the rename is the check. Any literal that drifts out of sync shows up as a failed match or an empty seen list.